Loading a group change record from its binary form does not give back what was saved. The change time, group ID and group name are never restored. The action-type fields, the details text and the summary are lost too. The store, hierarchy-detail and user lists are read in a shape that probably does not match how they are written, so loading can fail or corrupt the data that follows. A save-then-load round trip should reproduce every field.

The load method reads the ID and the added-back and deleted group names, then the previous name, the old and new type and version, and the ChangedAction. It has no reads for ChangeDateTime, GroupID, GroupName, the two action-type enums, m_Details or Summary, so those come back as defaults. For the four lists and User, it pulls a byte array from the reader and loads each object from that array. My understanding is that the writer puts these children inline in the same stream, not length-prefixed, but I still need to confirm that against the save method. If that holds, ReadByteArray consumes the wrong bytes and every read after it is misaligned. A parent that loads this object and then keeps reading from the same reader would be misaligned as well.

The fix is to read fields in exactly the order the writer emits them. That puts ChangeDateTime, GroupID and GroupName after GroupDeleted. It passes the same reader into each child's LoadBinarySerialization overload, and ends with the two enums, m_Details and Summary. I keep reading through the reader rather than switching the writer to byte arrays, because the inline layout is what the stream already holds. Two existing rules still apply: the child objects must be non-null before the call, and the reader must not be closed here, because a parent may own it. A test should save an object with every field populated and non-empty lists, load it, and compare field by field. It should also embed the object in a parent and check that the parent's later fields still read correctly.